The clsE2Timer constructor has a parameter misspelled as "NextActivision", while the field it sets is called e2nextactivation. The misspelling makes the signature look sloppy and confusing to readers and IntelliSense users. The parameter should be spelled correctly, with no change in behavior.

The clsE2Timer constructor takes a long list of positional arguments. One of them, NextActivision, is assigned straight to e2nextactivation. Everything works, but the parameter name is a typo, and it shows up in tooltips and in any call that uses named arguments. The fix is to rename the parameter to NextActivation and update its single use in the assignment. I am not renaming or reordering other parameters here. Cancled and FirstPrepare (which feeds e2firsttryprepare) look odd as well, but they belong to a separate, wider cleanup.

Renaming a parameter keeps positional callers source-compatible. A caller that writes NextActivision: by name would stop compiling, so I still need to search the project for named-argument uses. Nothing is stored or serialized under the parameter name. A test only needs to confirm that the value passed in that position still ends up in e2nextactivation. The same typo-cleanup pass also renames commandTye and hallodummy in other classes.